After deleting a component in the components archive, the layer/material grid no longer lists only the layers of the component that becomes current. It shows unfiltered or stale rows. It should show exactly that component's layers, so users don't see or edit the wrong ones.

During deletion, the handler clears the material binding source's filter so that `Find` on `ID_COMPONENTI` can reach every material row of the deleted component. The door/window branch does this with `TcPorteMaterialiBindingSource.RemoveFilter()`, and the wall branch probably does the same. Afterwards the routine only calls `filtraVisualizzazioneItem()`, which reapplies the name filter to the three component lists. Nothing puts the material filter back on, so the layer grid stays unfiltered after a removal. The comment claiming `filtraVisualizzaMateriali` restores the filter is currently untrue, because nothing calls it on this path.

I won't restore the filter inside each case branch. Instead, after the name filter has settled the current position, I'll call `filtraVisualizzaMateriali()` once and then `gestioneVisualizzaPannelliItem()`. That way the grid filters on whichever component is now current, and the visible panels probably follow it too. I'll also update the comment to match.

A test should cover a wall that was copied, pasted and then deleted. The layer count should equal the current wall's `NUM_ELEMS`, and every layer's `ID_COMPONENTI` should match that wall's ID.